When a super ability's first intro effect has a delay, the intro misbehaves. The effect does not exist yet when the intro-finished callback is wired up, so the code indexes an empty or wrong entry and the intro may never complete. Separately, if the super is deactivated mid-intro, its intro effects and animation listener linger. The intro should finish reliably with delayed effects and tear down cleanly when cancelled.

Right now, after `CreateEffectList` runs for the intro, the code sets `_introEffects[0].finishedCallback = IntroEffectFinished` straight away. `CreateEffectList` defers any effect with `delay > 0` through `Game.DelayedFunction`. So if the first intro effect is delayed, `_introEffects` can still be empty at that point, which throws, or index 0 holds some other effect that happened to be created immediately. I want the callback hooked up at the moment the first intro effect actually comes into being. Inside `CreateEffectList` I'll flag the first intro entry. Right after its `CreateEffect` call, whether immediate or inside the delayed lambda, I'll assign the callback to the last element of `_introEffects`, which should be the effect just added.

The delayed path brings its own edge case. The super may already have been deactivated before the delay fires. So the assignment only happens while `_currentState` is still `SuperAbilityState.Intro` and the list is non-empty.

`SuperDeactivated` also needs work. If it runs during the intro, it should unsubscribe `IntroAnimationFinished` from `_superAnimator.onFinishedPlayingClip` and clean up `_introEffects` before the state becomes `NotActive`. Otherwise stale callbacks could restart the flow later. Tests should cover a delayed first intro effect still triggering `IntroEffectFinished`, and deactivation mid-intro leaving no intro effects and no late callbacks.